When the game asks for an art prefab with the default use type, as in AddArtPrefab("hero_x") with only a callback, the asset should load from the bundle in the art folder. The callback should receive that bundle's real main asset. Hero models, suits and battle effects depend on this request.

Right now AddArtPrefab defaults to UFResUseType.Normal. The low-memory branch also turns Prefab_GeneralArt requests into Normal. UIMainCity passes Normal explicitly to both AddArtPrefab and TryGetResObj, OpenHeroSuit to AddArtPrefab, and UIBattleMain to TryGetResObj. Normal is probably not resolved against ResPathMgr.ArtPath, so a plain art request probably does not read the bundle from the art folder. I could make Normal resolve to the art path instead, but Normal is likely shared by non-art resources, so that risks changing them. Instead I shift the art tiers. The long-lived preloads (UI, main hero, fight effects, preFightRes) move to Prefab_PersistantArt. Ordinary art requests, the map list and the default become Prefab_GeneralArt. The low-memory downgrade then maps persistent to general art, so downgraded loads still come from the art folder.

The callers that use TryGetResObj must switch to the same use type as the matching AddArtPrefab call, or cache lookups may miss. Prefab_EffDepend handling stays as it is. The test builds a zip bundle named hero_x.unity3d under streamingAssetsPath plus ArtPath, containing model.prefab. It calls AddArtPrefab with only a callback and runs until the callback fires. It then asserts the object's name is "model". Because that name differs from the file name, a blank placeholder cannot pass.